The method that loads flow contact records for a RunCode opens a SqlDataReader and never closes it. Its connection stays open until the reader is garbage-collected, so repeated calls can exhaust the connection pool. The reader and its connection should be released as soon as the rows are read.

Right now the method binds RunCode (or DBNull when it is null, which matches nothing under "=") and calls SqlHelper.ExecuteReader with SqlHelper.connstr. It then loops over the reader, building a FlowContactData for each row and adding it to the list, and returns the list. The reader is never closed, so the connection is held until finalization. Under load that probably starves the pool. The existing comment notes that the connection stays open until the reader is collected, which suggests ExecuteReader opens it with CommandBehavior.CloseConnection. I should confirm that in SqlHelper, because otherwise disposing the reader would not free the connection.

I'll wrap the reader in a using block around the read loop. A using block disposes the reader even when a column read or a ToString on a missing field throws. A plain Close after the loop would not cover that case.

The returned list and its contents stay the same. The only change is when the connection goes back to the pool. A test could call the method many times in a row without pool-timeout errors, and could check that a null RunCode still returns an empty list.